The compose ("強化合成") tutorial on the deck screen is only tested partway. Nothing plays it through to the end. The unchecked stretch runs from the two drags onto the enhance slots, through the enhance button and its result animation and the closing messages, to the return to the quest screen. It also leaves open whether the card bonus ("精霊カード「越中住兼明」をプレゼント") is shown exactly once and whether the server records the tutorial as cleared. I want that whole path pinned down with no engine errors, so a regression anywhere in it, including the level-up effect on the result, gets caught.

The tutorial tests already drive the first run and get into the compose and evolution tutorials on the deck screen. The shared check there stops a few steps in. It asserts the step id, which arrow is showing, and that the tutorial is not yet finished. None of them presses the enhance button or follows what happens after it, so the server state, the scene change and the bonus alert go untested.

I'll write one new fact that starts from a signed-in player with the compose tutorial pending, reached through `SignIn(4, 0, 1)`. It opens the deck from the weapon button, taps `homeview/btn3`, and waits for step 101 with the dialog up. After two dialog taps it loops over the two slots. For each slot it expects exactly one open icon in `kyoukaview` and drags it to `droparea0` or `droparea1`. After the first drag it taps one more dialog. Asserting a single open icon each time checks that the tutorial really restricts the choice, so the test doesn't just pick whichever icon happens to come first.

Before pressing enhance I'll check that the step is 108, `arrow21` is shown, and `btn_kyouka` is enabled. That way a wrong step count fails with a clear message and not as a hang. After the tap, the waits and asserts cover these points in order:
- `compose_tutorial_state` is 1 on the server.
- The scene is still `DeckScene`.
- The dialog text starts with "おめでとう御座います", then contains "以上が「強化合成」の方法で御座います".
- The last tap lands on `QuestScene` with the alert open and the present text in it.
- After confirming, the alert is closed, `composeTutorialFinished` is true and `needToShowComposeTutorialBonus` is false. The second flag is how I check "shown once".
- `Engine.Errors` is empty.

The enhance result plays a rising "level up" sprite. For the headless shell to build that prefab, its component list needs an entry for `DeckViewController.Prefab_Sprite_LevelUp` carrying a `UISprite`. Without it the result animation would probably throw or stall, and the wait for the dialog would never be met. That entry goes in the player's prefab table alongside the other tutorial additions.

I'm also removing the static `Board` accessor from the test class, because nothing I'm writing needs it. Before deleting it I still need to confirm that no other test in the class refers to it. I'm using the existing `Shown`, `OpenIcons`, `At` and `DialogText` helpers instead of new ones, so this test reads like its neighbours.